The cancel-report-loss logic still uses an old member status name for "normal", while the rest of the member module has moved to `Normal` and `Freezed`. It needs to use the current names so it builds and agrees with the report-loss, import and account-correction pages.

The member code elsewhere is being aligned to one set of status names. Report-loss now sets and checks `MemberStatus.Freezed`. The Excel import maps "正常" to `Normal` and "挂失" to `Freezed`. This cancel-loss routine still compares the stored status against `MemberStatus.Freedom.ToString("d")`. It also passes `Freedom` as the new status to `business_Member.UpdateStatus`. `Freedom` is probably no longer a member of the enum, so this file would fail to build. It is also unclear whether it maps to the same number that "正常" now maps to.

I'll swap both uses for `MemberStatus.Normal` and keep the logic as it is. The early return still fires when the stored value equals the normal status. The update still moves the member from `strCurrStatus` to normal. I could have rewritten the guard to reject anything that isn't `Freezed`, but that changes behaviour for other statuses, so I'll leave it. The comparison stays numeric-string through `ToString("d")`. That matches how status is stored and how the other files format it. The nearby comment still says "Freedom" and needs a look.

A test should check two cases. A normal member gets "该会员没有挂失，不需要取消挂失！". A frozen member leads to `UpdateStatus` being called with the `Normal` numeric string.